Writing an int to an enum-typed device parameter ignores the value I pass: it caches the parameter's current value whenever that current value is an int. Batch writes also report success even when individual writes fail. Passed values should be honoured, and a batch should return false when any write in it fails.

For parameters whose ParameterType is Enum, the code builds an RT.LORREVEX_Value and then checks devicePar.Value, the current value, not the value argument. If the current value is an int, it stores that in Represented and throws the argument away, so a caller passing a new int key never sees it cached. The fix is to test and cast the passed value instead. An int is the enum key itself and goes straight into Represented. Anything else still takes the existing else branch, which I leave alone. The edge case is a parameter whose current value is an int while the caller passes a non-int; that now goes through the else path.

The two loops over devParametersAndValues call this.Write for each pair and discard the result, so success never changes inside the loop. I keep writing every entry rather than stopping at the first failure, so one bad parameter doesn't leave the others unwritten, and I set success to false when any Write returns false. Tests should check that an int write replaces the cached key, and that a batch with one failing entry returns false yet still writes the rest.